Our validators mark a failed result by writing the bare number 500 into the result's StatusCode. This happens in the user address validator, with its checks for address label, country code, names, email, company, address lines, city, state, zip code, phone and title, and in many other validators too. A reader cannot tell what 500 means, whether it is an HTTP code, and whether other failure values exist. We want every validation failure to set a single named failure status, so the meaning is explicit and callers and new validators all use the same value.

Today each check in the user address validator follows one pattern. It tests a property of UserAddress, appends a message built with GetInformation and STRUtils.Format to the result, and sets result.StatusCode to the literal 500. One check returns straight after. The email check does this when the email is empty and OxId is 0 or null. Most go on, so a single address can append several lines and set 500 many times. The same literal appears in validators for tax classes, file bytes, discount rules, product URLs, packaging items, option values, categories, campaign tracking names and item-quantity updates.

The problem is that 500 carries no name. Some validators have comments trying to explain it, such as "500 is the failure status used for validation errors here" and "Reports the failure through a 500 status code rather than IsError". That shows readers have needed the explanation. A bare integer is also easy to mistype, and nothing ties these many assignments to one meaning. Anyone searching for how validation failure is signalled has to search for a number.

I plan to assign StatusCode.Failed everywhere a validator sets a failure status now. I am not moving failures over to IsError, even though some comments mention that alternative. That would change how callers detect failure, and it is a bigger behavioural change than this rename should make. A private constant in each validator class would also clear up the meaning locally, but it would scatter many copies of the same definition. One shared named value gives every validator the same source. I still need to confirm that the StatusCode property's type accepts StatusCode.Failed directly, or whether it needs a conversion. I also need to check that StatusCode.Failed has the same numeric value as 500. Callers, and anything that serialises the result, probably compare against 500 today, and they must keep seeing the same value.

For edge cases, the order and content of the appended messages must not change, and neither must the early returns. Only the value written to StatusCode is in scope. Where several checks fail on one address, each one sets the same failed value, just as each set 500 before, so the final state is the same. This covers, for example, a missing city next to a zip code over 20 characters, or a country code longer than 2. The email checks and the double title-length check stay as they are for this work. Any fix to them belongs in its own change.

Other code has to follow. Every remaining place that sets or reads 500 as a validation status needs a look, including the validators under ValidatorClasses and whatever consumes the result. Otherwise a mix of the literal and the named value stays behind. Several comments in those validators still say "500". They should be reworded to speak of the failed status, or they will mislead the next reader.

A test should feed the address validator an input that breaks each rule. Examples are an empty AddressLabel, a CountryISOCode longer than 2 characters, a FirstName over 30 and a ZipCode over 20. For each, it should assert that StatusCode equals StatusCode.Failed and that the expected message was appended. A valid address should leave the status untouched. One more assertion should pin the numeric value of the failed status to what callers compared against before.